The natural-order string comparer crashes on some inputs. When a name contains a digit run too long to fit in a 32-bit integer, such as a long timestamp or ID in a file name, sorting throws an overflow exception. Names with non-ASCII digits, like Arabic-Indic or full-width numerals, throw a format exception instead. Sorting must never throw. Such names should still sort by numeric value, with "01" equal to "1" and "A 2" before "A 11".

Today, when both strings have a digit at the current position, the comparer scans each run with char.IsNumber and then calls Int32.Parse on each substring. Two things go wrong. A run whose value is too large for Int32 throws OverflowException. Also, char.IsNumber accepts Unicode numerals that Int32.Parse rejects, so those throw FormatException. Either way, one odd file name aborts the whole sort.

Switching to long or BigInteger would only move or partly fix the overflow, and it does nothing for the non-ASCII case. I'd rather not parse at all. I'll add a helper that takes the two run bounds the caller already computes. It first skips leading characters whose char.GetNumericValue is 0, but always keeps at least one character so that "0" and "000" stay valid. After that, the run with more remaining characters is the larger number. If the lengths are equal, it compares the digits one by one by numeric value. This works for any length and any script, and it keeps "01" equal to "1". The caller still uses only the sign of returnVal and breaks when it is nonzero, so returning the length difference is fine. The positions the caller advances past afterward are unchanged.

There is one edge case. char.IsNumber also matches characters like Roman numerals or fractions, whose numeric value may be more than 9 or not a whole number. The comparison still won't throw, but the ordering for those characters is loose. Tests should cover: a digit run past the Int32 maximum against a shorter one, two long runs that differ only in the last digit, "01" versus "1", "000" versus "0", and full-width or Arabic-Indic digits sorting the same way their ASCII equivalents would.